The "SKUs aprovados nos últimos 30 dias" menu item does nothing when clicked. Users want it to open a tab listing the validated products registered in the last 30 days, filterable by licensee. That gives them a quick view of recently approved SKUs.

Today the menu handler for SKUsAprovadosUltimos30DiasToolStripMenuItem is missing. Other menu entries already open a generic frmConsultaTabela tab through abrirGuia, using a SQL string with an @licenciado parameter where 0 means all licensees. So I add one more handler in the same style rather than build a dedicated form. Nothing needs editing besides this handler, though I should confirm the menu item exists in the designer. The product table has no approval timestamp, so "approved in the last 30 days" can only be approximated. I use validated products whose registrationdate is on or after current_date-30, and the summary comment says so plainly. Unlike the agent or price-table queries, there is no new-record action or double-click action here.

The licensee join is a LEFT JOIN, so products without a licensed_id still appear when no licensee is chosen. They drop out when a specific licensee is chosen. Rows are ordered by registration date descending, then by EAN. A test should check the 30-day boundary, confirm unvalidated products are excluded, and confirm the licensee filter behaves correctly for both 0 and a specific id.